RoundedArrowPanel's resize and paint overrides send their base-class calls and their Graphics drawing calls through opaque holder delegates with unclear names, such as PairHolder050, InstanceHolder0342, InstanceHolder069 and Holder052. That makes it hard to tell what the control draws, or in what order. The wanted outcome is for OnResize and OnPaint to read as ordinary WinForms code: base calls, path and polygon filling, text drawing, and the final blit of the buffer. Rendering must stay exactly as it is. The same clean-up is under way across the other custom controls, so this control should match them.

Today RoundedArrowPanel.OnResize starts with PairHolder050.Invoke(this, e), and OnPaint starts with InstanceHolder0342.Invoke(this, e). Given where they sit and what they are passed, these are the base-class calls. The body of OnPaint is the same. It fills outlinePath through InstanceHolder069.Execute and draws the text through InstanceHolder131.Execute. When showArrow is set, it fills and outlines the arrow through SingletonHolder131 and Holder0472. It then sets the interpolation mode through InterpolationModeSetter and draws the buffer onto the target graphics through Holder052. Every one of these takes the receiver as its first argument, so each maps directly onto an instance member: base.OnResize, base.OnPaint, FillPath, DrawString, FillPolygon, DrawPolygon, the InterpolationMode setter and DrawImage. The need here is readability. Nothing is broken in behaviour.

My plan is to make only the calls whose meaning is obvious from their arguments into direct member calls. Other helpers stay as they are: Holder095, DefaultHolder043 for the brush, InstanceHolder1232 for the text, SingletonSlot01, InstanceHolder003 and Holder0112 for the event's Graphics. I can't confirm from this file alone what those helpers return, so keeping them limits the risk. For the arrow outline, DefaultHolder135 wraps a brush into something drawable. Since the sibling GradientContainer clean-up turns a similar wrapper into new Pen(color), I'll write new Pen(DefaultHolder043.Invoke(fillColor)). That assumes Pen accepts whatever DefaultHolder043 returns, which is most likely a Brush. This needs a check against DefaultHolder135 to confirm that the pen width and colour come out the same.

Ordering matters. Base calls must stay first, because OnResize rebuilds outlinePath afterwards, and that path feeds FillPath. Each call needs the same receiver it had before. In particular, the interpolation mode and DrawImage must go to Holder0112.Execute(e) and not to canvas. The new Pen is not disposed, which matches the surrounding code. I'm leaving that alone rather than widening the scope here.

The same rewrites are already happening in the tab control, GradientContainer and the list box wrapper, so this file follows the same pattern. A test should render the panel into a bitmap, once with showArrow on and once with it off, after a resize. It should compare the result pixel for pixel against the current output, paying particular attention to the arrow outline colour and width.